The GraphQL client model classes have awkward names. The dated-item model on a matter is called `MatterDate_`, and the firm office entry is `GuidDescription2`. Both are confusing to read and use. They should carry clear, descriptive names everywhere they are referenced, including the `RvDatesDisplay` control's bindable `Dates` property, with no change in behaviour.

`RvDatesDisplay` exposes a bindable `Dates` property typed as `MatterDate_[]`. Its `DatesProperty` is created with that type as the generic argument and `default(MatterDate_[])` as the default. The getter casts `GetValue` to the same array type. The model's doc comment says the underscore only exists to keep the class name different from its `MatterDate` property, which is a poor reason for a public name. I'm renaming the class to `MatterDateEntry`. Its members stay as they are.

In this control the type has to change in four places: the generic argument of `BindableProperty.Create`, the default value, the property's declared type, and the getter's cast. If any of these is missed, the binding breaks at runtime or the build fails. The same rename reaches `MatterDates.Dates` and the matters view model's `CompletedDates` and `DueDates`. `GuidDescription2` becomes `OfficeDescription`. I'll still grep the XAML and any other callers for the old names. A successful build is the main check here. A quick binding test confirming that `Dates` round-trips a `MatterDateEntry[]` would also help.